A key's glyph color given as a string that is not a valid color, such as a typo in configuration, currently throws and breaks setting up that key's display. An unparseable color should be ignored so the glyph still shows, with the icon brush left unchanged.

Right now, when keyInfo.Glyph.Color is not blank, the code hands it straight to ColorConverter.ConvertFromString and wraps the result in a SolidColorBrush for IconColorBrush. It only guards against a null result. A string the converter can't parse, such as a misspelled name or a malformed hex value, makes ConvertFromString throw a FormatException. That exception escapes the code that has just set IconData, so one bad config value breaks the whole key display instead of just losing its tint.

I'll wrap the conversion and brush creation in a try and catch FormatException specifically. On failure I do nothing, so IconColorBrush keeps whatever value it already had, probably a default, and IconData is already set by then. I'd rather not catch all exceptions, because that could hide unrelated bugs. Pre-validating the string myself would mean duplicating the converter's grammar. I'm leaving the whitespace check and the null check as they are. A test should pin down three things. An invalid color string must not throw, IconData must still hold the glyph code, and the brush must stay unchanged. A valid color must still produce the matching brush.